When some filter values are empty, the query filter is built with clauses only for the non-empty values but is still given every value, empty ones included. The parameters then no longer line up with the placeholders. It also only works when the values come as an ArrayList. Filters should receive exactly the values their clauses use.

The loop walks `filtros` and `valores` together and appends `filtros[i] + STR_AND` to `filtroCompleto` only when the matching value is set. After trimming the trailing `STR_AND`, the code builds the `Filtro` from `(valores as ArrayList).ToArray()`, which passes all values. If any value is empty, the text has fewer `?` placeholders than values, so later values bind to the wrong clauses. And if `valores` is not an ArrayList, the cast yields null and the call throws.

I'll collect the values in the same branch that appends each clause, in a `valoresFiltro` list, and pass `valoresFiltro.ToArray()` to the `Filtro`. That keeps values and clauses aligned by construction. It also removes the dependence on the concrete type of `valores`. The list probably needs declaring alongside `filtroCompleto`, before the loop.

A test should pass values where a middle one is empty and check that the `Filtro` holds only the non-empty values, in order. It should also cover the case where all values are empty, where no filter should be added at all.